The weekly plan code in ICal_Export has redundant, noisy patterns. Controls are type-checked and then cast again. The delivery time string is parsed a second time even after TryParse has already produced the value. The order query keeps a throwaway local variable. We want this tidied up with the behaviour left exactly as it is, so the code is easier to read and maintain.

When the code searches tableLayoutPanelWochenplan.Controls for a UcPlanEintrag matching a key, it first tests with "is UcPlanEintrag" and then casts explicitly. The loop that collects entries for removal into rem does the same. Pattern matching with "is UcPlanEintrag plancont" or "is UcPlanEintrag eintrag" binds the typed variable in a single step and keeps the current semantics. The null guard on plancont.Vorgang before reading Nummer has to stay. In the delivery-date helper, DateTime.TryParse already writes the parsed value into ret, so calling DateTime.Parse(vorgang.Zustellzeit) again is wasted work. Returning ret is cleaner and gives the same result.

ReadAuftraege in the other file can return the IQueryable expression directly rather than storing it in vorgaenge first. The filter stays unchanged: Typ "AU" and Datum within the last 30 days. A test should check that a matching key still finds its entry, that entries with a null Vorgang are still skipped, that removal still clears every UcPlanEintrag, and that an unparsable Zustellzeit still falls back to Datum.